When the fourth daily reward is granted, the reward count and the four reward icons are cleared straight away. The player never sees the fourth day marked as collected. The fourth day should stay shown as collected until the next reward starts a new four-day cycle.

When at least one day has passed, the handler increments "countreward", restarts the "Time" timer, and calls Reward_handler.instance.Reward_bx_on_off(). Only after that does it check whether the count has reached 4. If it has, it sets the count to 0 and calls Rest_Days_4 in the same pass. So the fourth reward opens, and its icon state and count are wiped at once. Reward_bx_on_off probably reads the count to decide what to show, so the fourth day flickers at best. The saved count sits at 0 until the next grant.

I'll move the wrap-around check before the increment. On the grant after the fourth, the count resets to 0 and the icons reset, then the count goes to 1 and the box opens. The fourth day now stays at 4 with its icon lit until the next day's reward. Because the check uses >= 4, a stored value above 4 also resets. Several missed days still give one reward, since the timer still restarts from now. A test should step through five grants and check the count reads 1, 2, 3, 4, then 1. It should also check that Rest_Days_4 runs only on the fifth grant, before the box opens.